In the change-quantity handler, the local that holds which invoice line is being edited is called `num`. The name says nothing about what it holds, so readers have to trace both branches to see that it is a row index. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now the handler returns early when `invoiceItemList` is empty. It then sets `num` in one of two ways. With exactly one item, it becomes `invoiceItemList.Count - 1`. Otherwise it is taken from `focusedRowHandle`. The dialog gets it as `dlgChangeQty.Index`. So the value is the position of the line being changed, but a bare `num` hides that. I can see that only by reading both branches and where the value goes at the end. Renaming it to `itemIndex` makes the purpose plain at the declaration.

This is a pure rename of a method-local, so nothing outside the method can refer to it. I'll update the declaration, both assignments and the `dlgChangeQty.Index` assignment together. No other file needs touching. I'm deliberately leaving the logic alone. That includes the `Count - 1` computation in the single-item branch and the comment about cancel or non-positive quantities. That keeps the change reviewable as behaviour-neutral. No new test is needed beyond confirming it compiles. Any existing check that the dialog receives the focused row index should pass unchanged.